The attached property CanXRBindOnClient is declared as bool, but its registered default is null. Reading it on an element where it was never set can fail, because the getter casts the value straight to bool. The default should be a real bool value.

CanXRBindOnClientProperty is registered through DependencyPropertyManager.RegisterAttached with typeof(bool) and a PropertyMetadata default of null. The doc comment says this outright and notes that GetCanXRBindOnClient casts the value directly to bool. A null default does not fit a bool property. Depending on how the property system handles it, registration may be rejected. If it is accepted, unboxing null into bool in the getter throws on any element that never had the property set. The sibling properties in the same class use defaults that match their types: XRBinding is a string with null, and TextEditMode uses an enum value.

The cleanest fix is to give the metadata a default of false. Making the getter tolerate null, or changing the type to bool?, would only hide the mismatch and alter the public shape. False is the natural "not allowed" value, and elements that explicitly set true are unaffected. I also update the doc comment so it no longer describes the mismatch. A test should read GetCanXRBindOnClient from a fresh element and expect false with no exception.